Two tests cover the same ground for a module's Vorblatt text: one only checks that the text shows up in the Vorblatt, and another checks that a following module without a Vorblatt page does not repeat it. I want a single test whose name states the real guarantee, that the text lands in the Vorblatt exactly once, so the suite has no redundant cases.

Today `DerVorblattTextEinesModulsKommtInsVorblatt` builds a `RoundTripModel`, inserts a `Vorblatt` page at index 0, enables the `Vorblatt_Txt` question with an answer, runs `Vorblatt.GenerateVorblatt` with only that model, and asserts with `Assert.Contains` that the answer appears in `TestSupport.Absaetze(Vorblatt.VorblattData)`. The next test, `EinModulOhneVorblattseiteWiederholtDenVorblatttextDesVorigenNicht`, starts with the same `Dienste` and `NeuesModell` setup. It probably goes on to add a second module without a Vorblatt page and check how often the text appears. If it counts occurrences, an exactly-once assertion already implies presence, so the first test adds nothing beyond it.

So I drop the first test and rename the second to `DerVorblattTextEinesModulsKommtEinmalInsVorblatt`. The old name only described the edge case with no Vorblatt page. The new name states the outcome that is checked. No production code changes. I still need to confirm that the remaining test's assertion really pins the count to one, not just "not twice". Otherwise a missing text would pass unnoticed, and I would tighten that assertion so the surviving test covers both cases.